The test helper that builds the main window creates it without ever showing it, and it removes the splash by hand. Tests that open screens, dialogs and side windows on that window need it in the state a real start-up leaves. Handler tests should not depend on test order.

Today MainForm() reuses m_frmMain if it exists and is not disposed. Otherwise it changes to StartFolder(), touches the default frmMain instance without showing it, and disposes frmSplash itself. frmMain_Shown never runs, so whatever it sets up is missing. The window also has no visible state. Other test classes in the same "PIR_PATH" collection share the default instance and only show the window when m_frmMain is Nothing. If this helper runs first, they probably inherit a form that was never shown. Their screen switching, message-box answering and dialog timers depend on a live, visible window. I will show frmMain and pump events with Application.DoEvents(), so frmMain_Shown closes the splash exactly as at start-up, rather than disposing the splash myself.

The test that invokes a closing-dialog handler by reflection also relies on PIR_PATH. Tests in the collection change that global, so I will set PIR_PATH = StartFolder() right before the invoke, keeping the handler's file lookups independent of test order. A test should pin down that the dialogs collected by RunClosingDialogs stay the same whether this class runs before or after the screen tests. It should also check that the shared main window is visible and the splash is gone.